Column and table-settings objects still expose duplicate alias properties under opaque names: `_f5f15_` for GroupFunction, and `_f6396_` and `_f6395_` for RowHeigthForExport and NumberOfRows. Callers use the aliases instead of the real properties, which makes the code hard to read and gives two names for the same state. Callers should use the descriptive properties directly, and the redundant aliases should go away.

Today `FlexListColumnProperties._f5f15_` only forwards to `GroupFunction`. On the table settings, `_f6396_` and `_f6395_` only forward to `RowHeigthForExport` and `NumberOfRows`. In this file, the group-functions getter reads `_f5f15_` for each column that is a `FlexListColumnProperties`, and the method that sets heading and content writes it. The export-range fitting code also reads `_f6396_` twice: once in the guard that requires a row height above 0, and once to compute `availableHeight` as maxRows times that height. Because the aliases are pure pass-throughs, pointing the callers at the real properties changes nothing about behaviour, including the case of a row height of 0 or less, which skips the fitting branch.

I am dropping the aliases entirely rather than marking them obsolete. Keeping them would leave two names for the same value, which is the confusion I want to remove. That means every other caller has to move too: the table control's lines-per-page getter and setter, the checkbox handler, and the export code that reads rows per page. A full build will catch any reference I miss. Existing tests around grouping and export row fitting should pass unchanged. A useful check is that setting GroupFunction through the heading/content method is reflected in the returned group-functions array.